When the editor starts with file names on the command line, for example by opening a data file from Explorer, those files do not reliably show up in the project. They should load into the project, tree and charts just like a file opened from the menu.

Right now the MainFrm constructor calls handleFileOpen for each argument straight after InitializeComponent. That runs before MainFrm_Load, and Load is what sets up the project: it creates TimeSeriesProject's lists and preferences, then calls updateTreeWindow and updateAllPlots. So a file opened from the constructor probably lands in lists that do not exist yet or that Load then replaces, and the tree and charts are built later without it. I could create the lists in the constructor instead, but Load owns that setup and splitting it would duplicate state. Instead I keep the arguments in a field, m_args, and open them at the end of Load, after the initial tree and plot refresh, so each file goes through the normal open path.

An empty args array just skips the loop. The test helper NewMainFrm removes the Load handler and repeats its steps, so it must follow the same order: build the form, reset the lists, show it, refresh tree and plots, then open every entry in m_args. A test should check that a file passed as an argument ends up in the project and in the tree.